The help page's front and next button handlers keep the site URL data in a local named `temp`, and the name says nothing about what it holds. Rename it so the handlers are easier to read, in line with the other naming cleanups in these controls. Behaviour must stay exactly as it is.

Both `btnFront_Click` and `btnNext_Click` fetch `Globals.GetSiteUrls().UrlData` into a local called `temp`. They call `FormatUrl("HelpDetails", ...)` on it with the id stored in ViewState under "Front" or "Next", then redirect the page to that URL. The name `temp` hides that this object is the URL formatter. Similar vague locals in neighbouring controls, such as `s` and `result`, are getting descriptive names in the same pass, so I'm calling this one `urlData` to match the property it comes from.

I could inline the call into one expression. I'd rather keep a named local so each handler stays readable. I could also pull the two near-identical handlers into a shared helper, but that goes beyond a rename, so I'm leaving it. Only the local's name changes: the call order, the ViewState casts and the redirect stay the same. There's no new logic to test, so the check is that both buttons still redirect to the same HelpDetails URLs as before.